PlantillaGenPoliza, like several sibling business objects, declares its key and name members (EmpresaID, PlantillaGenPolizaID, Nombre) by hand in the same file as all its other fields. These members should live in their own part of the class, so they can be maintained apart from the rest. The public surface that NHibernate and the DAL rely on must not change.

Right now PlantillaGenPoliza is an ordinary class. It declares EmpresaID, PlantillaGenPolizaID and Nombre as Overridable properties with private backing fields, right next to Poliza and the other properties. Those three are the composite key PlantillaGenPoliza_DAL.GetById looks up plus the name GetByDescriptionPartial matches with LIKE. To declare them somewhere else, I mark the class Partial and take the three declarations out of this file. Only the class keyword and those members change here. The Methods region and the remaining properties such as Poliza stay as they are. MetodoPago, PlantillasCL, PFactura and PFacturaDetParte get a similar treatment, though PFactura and PFacturaDetParte also move members outside their key and name, such as FormaPago, Moneda and Cantidad.

The other part has to declare these members with identical names and types (Integer, Integer, String) and keep them Overridable. Otherwise NHibernate can no longer proxy the class. If the declarations end up in both parts, the build breaks on duplicate members. The notes about GetLastID and the LIKE search should probably move with the properties instead of being lost. I still need to check that the mappings and DAL queries resolve these property names unchanged. A test should load a PlantillaGenPoliza through GetById and check that EmpresaID, PlantillaGenPolizaID and Nombre round-trip, and that the proxy still overrides them.